When a voucher's doc fields are loaded for a supplied company id that differs from the session's company, the refreshed fields get cached under the session company. Later lookups for either company can then return the wrong company's field definitions. The cache should be keyed by the company whose fields were actually loaded.

Right now this method picks the company for loading with iSuppliedCompId > 0 ? iSuppliedCompId : iCompanyId and passes that to GetDocFields. It then calls UpdateCache with plain iCompanyId. So a session in company 5 that asks with iSuppliedCompId 9 loads company 9's fields but stores them under company 5. The existing comment even documents this as intended, but it mixes two companies' definitions in one cache slot. The fix is to pass the same conditional expression to UpdateCache and rewrite the comment to say so. I could compute the effective id once into a local, but repeating the short ternary keeps the change minimal.

Edge cases: if iSuppliedCompId is 0 or negative, both calls fall back to iCompanyId, so nothing changes for that path. I should still check that whatever reads this cache uses the company id it wants fields for, rather than the session company, or a lookup might miss. A test should load with a supplied id that differs from the session company. It should then assert that the cache entry for the supplied company holds those fields and that the session company's entry is untouched.